Code that builds toolbars asks for item kinds by names such as Button, PUSH_BUTTON, Toggle, CheckBox, DropDown, SPLIT_BUTTON, SplitToggle, SplitDown, Flat and Text, and for a Fixed toolbar type. None of these exist, so that code does not compile. The names need to work, and each item name should draw like the kind it means.

The item-type enum knows only its own set of kinds, ending with Close, FlatNormal, FlatSplit and GradTextOnly. DvToolbarType has only Normal and Flat. Callers use a different vocabulary, so the cause is missing names, not missing behaviour. I don't want new distinct item values. The drawing code probably switches on or compares the existing kinds, and I take every type from the flat kinds up to draw flat. So I add aliases that take the value of an existing member: Button, PUSH_BUTTON, Toggle and CheckBox become Normal, DropDown becomes Drop, SPLIT_BUTTON and SplitToggle become Split, SplitDown becomes FlatSplit, Flat becomes FlatNormal, and Text becomes GradTextOnly. Because the aliases are explicitly assigned, the existing members keep their values.

There is a trade-off. An alias and its target cannot both be case labels in one switch, and ToString on a shared value may return either name. Toggle and CheckBox map to Normal, so they lose any toggle behaviour their names suggest. For the toolbar, Fixed is a new value appended after Flat. I still need to check how the toolbar's drawing and layout treat a type they do not expect. Tests should pin that each alias equals its target, that the old values are unchanged, and that Fixed is distinct from both Normal and Flat.